In the camera follow logic, the local holding the followed object's horizontal position is named `trans`. That reads like a Transform, yet it holds a float x-coordinate. The same line mixes it with `transform.position.x`, which makes the update harder to read and easier to misuse. Rename it to say what it holds. Camera motion, clamping and the sky parallax must behave exactly as they do now.

Each frame, when `followObject` exists and is active, the code reads the object's x into a local called `trans`. If the gap to the camera's x is more than 0.3f, it lerps toward that x, with a speed that grows with the distance, and clamps the result between 0 and `BattleManager.Cfg.mapSize`. Otherwise it snaps to the clamped x. In both cases y stays at 4.5f and z at -10f. The same value then drives `skyTrans.localPosition.x` as a fraction of `BattleManager.MapSize`. The only trouble is the name: `trans` sits right next to `transform` and suggests a Transform. I'll call it `followX`.

This is a pure rename inside one method, so I change every use together: the threshold check, the lerp target and speed, the snap branch, and the sky offset. I won't restructure the branches or cache `transform.position.x`, because that could change behaviour. A test only needs to confirm that camera and sky positions match the old results for the same inputs. The related files get the same treatment for similarly misleading locals.